When the team travels on from snowy Route 3 to Route 4, the snow should stop. Nothing guards that today, so snow could wrongly carry over into the thunder route without anyone noticing. We need coverage for the Route 3 to Route 4 transition.

The tests already drive the map from the hub. Clicking Point_RTE_Route3 and then GoToExplorationButton starts exploration on Route 3, and RouteMechanicsManager.Instance.IsSnowRouteActive reports the snow state. There is also a separate Route4ThrowsThunder test. What nothing checks is the handover between the two routes. If BoardChanged does not clear the snow flag when the new route is not a snow route, snow stays on into Route 4. Only this test file changes, so the work here is to pin the behaviour down, not to alter it.

I will add a test in the same style. It opens the map from the hub and enters Route 3 with the same wait steps the other tests use. It first asserts that snow is active, so it cannot pass without doing anything. Then it calls BoardChanged with the RTE_Route4 config loaded through Assets.Get<RouteDataConfig> and false as the second argument. I probably want that flag to match whatever the board passes on an ordinary move to the next route, and that still needs a look. Calling BoardChanged directly is quicker and more focused than clicking through the map a second time. The test should show that snow is off after the switch.